The test scene harness has no online lobby scene, so the lobby's character setup (joining, naming, colours, costumes, readying, the host's hold-to-start and the countdown into the chosen mode) can't be exercised by tests. Add a "lobby" scene that tests can load by that name. Some lobby objects, such as the host-starts prompt, must begin switched off even though the scene turns everything on once it is built.

Right now the scene builder keeps a `built` list of everything a scene creates. `Activate` calls `SetActive(true)` on each entry, then clears the list. That works for scenes whose objects all start visible. The lobby is different: parts like the host-starts UI must stay hidden until every player is ready, and the tests check `hostStartsUI.activeSelf` going from false to true. If I simply call `SetActive(false)` during building, `Activate` turns the object back on. Building the object after activation isn't an option either, because the whole scene is assembled before `Activate` runs.

So I'll add a second list of objects that should start inactive, and an `Inactive` helper to mark them. When the object is in `built`, `Inactive` records it so that `Activate` sets it to false instead of true. When it isn't in `built` (a child under something already tracked, say), I deactivate it right away. `Activate` clears both lists so nothing carries into the next scene. The lobby also needs a `Names` entry and a case in the switch. The tests should cover two things: hidden objects stay hidden after load, and they appear later once the ready condition is met.